Once a second player joins with the keypad plus key, the local player stops answering to input: clicks to aim and arrow keys go to the wrong player, or to no one. The local player should keep control after players are added. The Eura strike should also be checked to fire its rockets once its target comes in range, before it flies off and disappears.

Controller looks up the PlayerBean to drive by `playernamecount`. That counter goes up every time KeypadPlus creates a player, so after one addition the movement and fire input land on a different bean. The key is also read with `Input.GetKey`, so holding it for several frames creates several players. I will read the bean by `GameVariables.playerId`, since that is the stable identity of the local player, and switch to `GetKeyDown` so one press makes exactly one player. I will also drop the else branch that zeroes `movingDirection`. WeaponZoneSwitcher uses `Camera.current`, which is probably not set outside rendering, so I will move it to `Camera.main`. A level test should also confirm that an enemy sent `OnBecameInvisible` still walks and is still published.

In SceneScriptTests, the player test should go on after KeypadPlus. A click 100 pixels off the centre vertically must set player 0's fire direction to (0,1), and RightArrow must set player 0's moving action to (1,0). That pins down the bean lookup after the counter has changed. For Eura, I will give `rockt` (the name is unclear but it is the field) an inactive "Rocket" GameObject as the template. After the first frame, with Eura at (0,0,-20), no "Rocket(Clone)" may exist yet. After the second frame one must exist. The test then still checks that Eura is gone within 100 frames and only after frame 50.